The language lookup quietly hides broken data. A missing language resource only logs a warning and leaves an empty table. Non-string values load as null. A text whose placeholders don't match its arguments comes back unformatted. Faults in the translation files should surface as errors where they happen, so they get fixed rather than shipped.

Right now `Get(_tag, _args)` returns the raw text when the text is null or there are no arguments. It also catches `FormatException` and hands back the unformatted text. Loading opens the manifest resource "Lang.<code>.json". If the stream is null it only calls `Debug.LogWarning`. It treats a null parse result as an empty object and stores each value with `as string`. Each guard turns a real data fault into a quiet fallback. JSONHelper is also dropping its own guards. Parse now returns null only for exactly empty text, and it lets JsonDocument's exceptions through instead of rewrapping them. So the Language side should stop masking those failures too.

I'll make formatting a plain `string.Format` of the looked-up text. Loading will wrap the resource stream straight in a StreamReader, iterate the parse result and cast each value with `(string)`. After that, a missing resource, a value that is not a string, or a bad format string should each raise an exception rather than degrade. This probably includes a text or argument array that is null, since `string.Format` rejects null. Callers that pass no arguments now always go through `string.Format`, which is harmless for texts without braces. Texts that contain literal braces need a look. Tests should pin down three things. A valid language table loads and formats placeholders. Loading an unknown language code throws. A non-string JSON value fails the load.